This form's file imports namespaces it no longer uses, from CloudFactorySystem, DevExpress and Mobiles.uc. The name SupportDataDTO can also resolve to more than one type. The file should build cleanly with only the imports it needs and bind unambiguously to the customer-contracts support data type, so unused project dependencies can be dropped safely.

Right now the file pulls in CloudFactorySystem.Contracts.DTO, DevExpress.Utils and Mobiles.uc alongside the customer, warehouse, sales-price and Telerik namespaces. As far as I can tell nothing in the form needs those three. They only add coupling and make it harder to tell which DTO a short name refers to. SupportDataDTO is the fragile case. The form means the one in CustomerContracts.Contracts.DTOs, but another namespace still imported here probably defines a type with the same name. Which one it is still needs a look.

I'll drop the three unused imports. I'll also add an alias that pins SupportDataDTO to CustomerContracts.Contracts.DTOs. That avoids fully qualifying every use and matches how the related forms are being cleaned up, with aliases for TradeDTO, ProductDTO, LocationDTO and the like. One risk is that a removed namespace quietly supplied an extension method or a type I missed. The compiler will catch that. The check is a clean build with no ambiguous-reference errors and no change in how the form behaves.